Each backend test class carries its own copy of a reflection query that lists an info class's string properties minus a few exceptions, such as the release date or the play links. I want one shared helper, so new info-class tests stop repeating this and the copies cannot drift.

Today the songs test and the movies test each define a private `TextFields()` that calls `GetProperties()` on their info type. It keeps string properties, then filters out exceptions in slightly different ways: an exact `p.Name != "dteReleaseDate"`, and for songs also a `StartsWith("SongsOnlinePlayLink")`. The result is a lazy `IEnumerable` that is rebuilt on every call. I'll put a static method in `TestDb`, next to `IDs`, that takes the `Type` and a params list of name prefixes to leave out. It returns a `PropertyInfo[]`, so each test class can hold the result once in a static readonly field.

Using prefixes for every exclusion covers the play-link family, which is why I don't use exact names. The cost is that "dteReleaseDate" now also drops any property whose name only begins with it, so I should check that no info class has one. Other test classes probably hold similar copies and need the same switch. The existing round-trip asserts then check that each field the shared list picks out comes back as it was set.